Several local variables in the merchant registration form's web-response handler and upload helpers have names that describe something they are not. The licence-page result is called `jsonResult`, but it holds HTML. The downloaded image data is called `byteUrl`, but it holds raw image bytes. The upload parameter dictionary is called `m_Test`, which looks like a leftover test field. The JPG-encoded bytes are called `itemBase64`, but they are not base64. These names mislead anyone reading or changing the code. Rename them so each name says what the variable holds, with no change in behaviour.

The response handler dispatches on `ss.UserData.ToString()`. In the "SweepQR" branch it turns the response bytes into a string with `GameFramework.Utility.Converter.GetString` and stores it in `jsonResult`. The comment right below says the licence page is HTML. Every use after that passes the string to `GameEntry.Doc.GetValueAnd` with HTML markers such as `<td>·&nbsp;类型：<i>` and `</i></td>`. The name suggests the payload is JSON, so a reader could reach for a JSON parser here. I'll call it `html`, which matches the comment and the way the value is used.

The seven "OssPicImg" branches, numbered 1 through 7, each read `GetWebResponseBytes()` into `byteUrl` and pass it to `Texture2D.LoadImage`. That value is the image data itself, not a URL. I'll rename it to `bytes` in all seven so they stay identical. That keeps them easy to compare and leaves room to fold them together later. I'm not merging them now, because the goal is naming only. Each branch assigns to a different field (`m_BusinessLicense`, `m_LegalPersonPositive`, and so on), and the code that follows each assignment isn't in the part I'm working on. A merge would therefore need a closer look than a rename does.

In `LegalPerson` and `BusinessLicenseId`, the dictionary is a method-local `var` named `m_Test`. The `m_` prefix is the convention this class uses for fields like `m_IDType` and the UI references, so the name suggests a field that doesn't exist, and "Test" suggests scaffolding. I'll call it `dic`, a short name for a parameter dictionary. The value named `itemBase64` comes from `tex.EncodeToJPG()`, which returns JPEG bytes. No base64 encoding happens before `WebUtility.Post(..., bytes, "merchantLicenseCode", false)`. I'll rename it to `bytes`, which matches the image branches.

All of these are locals or lambda captures, so nothing outside their own blocks can refer to them. The lambdas capture the dictionary by closure. Renaming the outer variable together with its uses inside the lambda keeps the capture the same. `bytes` doesn't collide with anything, since each declaration sits in its own `if` block or lambda. In the "SweepQR" branch, `html` also seems free of clashes with the names already in scope there, but I'll confirm that when I make the edit. The string literals and the keys passed to `dic.Add` ("sign", "type", "certification", "license") stay exactly as they are, because the server depends on them. The "merchantLicenseCode" tag and the `false` argument stay as well. The marker strings for `GetValueAnd` are unchanged, and so are the `Model` fields they fill.

I'm renaming rather than adding comments beside the old names. A comment such as "this is actually HTML" would leave the misleading identifier in every later use. Also, the file already has comments explaining the HTML parsing and the placeholder 10x10 texture. Nothing outside this file is affected.

Since behaviour shouldn't change, the useful checks are regressions. A "SweepQR" response with a company-type licence page should still fill `legal_name`, `address`, `social_credit_code` and `full_name` using the company labels. A non-company page should use the operator and business-premises labels. Each OssPicImg response should still land on its own RawImage. Both upload paths should still post the same sign and type fields along with the JPG bytes, and set `m_IDType` to 1 or 2. A compile is the main proof that no old name was left behind.